Loading static collision data after dynamic or permanent objects are already registered leaves the collision map inconsistent. When a static rectangle forces a node to subdivide, the new child nodes lose track of the objects that covered the old node. Removing such an object afterwards can leave its area blocked, while the static rectangle itself must stay blocked. Separately, when one object registers several entries and a node later splits, the entries show up on leaves they never touched. Queries per location must report only the entries that really cover that location, and removal must fully clear an object.

Right now AddStaticCollisionEntry builds new children when a static entry lands on a leaf that needs subdividing. It creates each child, recurses into those that contain the entry, and installs them. It never hands the parent's dynamic and permanent entries down. Those entries stay on a node that is no longer a leaf, and the reverse lookups still point at that node. Removing the object then works on the wrong level, and the children keep whatever blocked state they had. I want the split path to call PropagateCollision right after the children exist, the same way other splits probably do. PropagateCollision needs the two reverse lookup dictionaries, so AddStaticCollisionEntry has to take them as parameters, pass them through both recursive calls, and the map's loader has to supply ReverseDynamicEntryLookup and ReversePermanentEntryLookup.

PropagateCollision has a second problem. For each object key it assigns the parent's List<CollisionEntry> directly to every child. All the leaves then share one list object. A later entry added to one leaf appears on all of them. The assignment also overwrites any list a child already held for that key, and it adds the child to the reverse lookup every time, so the child can be listed twice. I'll give each child its own list. If the child already has entries for the key, the parent's entries are appended to them. The child is added to the reverse lookup only when the key is new for it. I'd rather do this than copy lists at lookup time, because ownership per leaf is what removal and queries assume.

Two smaller fixes come along. ForEach currently recurses into its children through ForEachLeaf, so internal nodes below the first level are skipped; it should recurse with ForEach. In the removal path, once entries are gone and a node still reports Blocked but is not StaticBlocked, its blocked state is probably stale. I'll call RecalculateHeight so it reflects what is left. A StaticBlocked node must keep its flag, so that case is left alone.

Tests should pin down two things. First, register a dynamic box, load a small static rectangle inside it, then remove the object. The surrounding area becomes passable and the static spot stays blocked. Second, give one object a large entry and a small, taller one for both the dynamic and the permanent kind. The leaf under the small entry then reports both heights, and a leaf outside it reports exactly one entry.